When an AudioSource that has been queued for clip unloading is destroyed, for example because its GameObject is destroyed on a scene change, the sound unload manager throws errors. The same happens when an entry in the currently-playing list is destroyed. The manager should tolerate destroyed sources in either list and keep unloading clips for the remaining live sources. As things stand, one destroyed object can break clip unloading.

The scan over sourcesToUnloadClips looks for the first queued source that is neither in sourcesPlayingNow nor playing. It reads isPlaying on that entry and then compares its clip against the entries in sourcesPlayingNow until one matches. None of these reads checks whether the AudioSource has been destroyed. Unity's overloaded null means a destroyed component compares equal to null, and touching isPlaying or clip on it throws. A later block has the same problem: it loops over sourcesPlayingNow and compares each source's clip with sourcesToUnloadClips[0].clip without checking the source first. Any stale entry in either list therefore causes an exception.

The smallest fix is to add a null check before each dereference. In the scan, a destroyed queued entry fails the check and is skipped, so the search moves on to the next candidate. In the inner and later loops, destroyed playing sources are treated as not sharing the clip. I don't want to remove dead entries from inside these index-based loops, because that would shift indices mid-scan. From the comment, the coroutine drops destroyed entries once they reach the head of the queue, but that still needs a look to make sure sourcesToUnloadClips[0] is checked before its clip is read. Tests should cover a destroyed source in each list: unloading of live sources should continue, and no exception should be thrown.